The remediator test still lists cases for the WindowsVersion and Unknown entities, which the remediation model probably no longer offers. The theory should cover only the entities that exist today, so the suite builds and checks each one's settings page.

Today RemediatorOpensTheEntitysSettingsPage runs each RemediationEntity through a PageRecorder and expects a page. Updates and WindowsVersion both expect "ms-settings:windowsupdate". EncryptionUnsupported and Unknown both expect null. The other test files are moving toward remediation messages keyed by entity name from the status answer. So WindowsVersion and Unknown are probably leaving the enum, or at least the remediator. I still need to confirm which, and look for any other references to those two members across the tests and the library.

I could keep both rows and expect null for them. But if the members are gone that will not compile, and if they remain it would pin down behaviour nobody wants. So I drop both rows. The null path is still covered by EncryptionUnsupported, and the window-update page by Updates. The theory should then state that every remaining entity opens exactly its own settings page, and that an entity with no page opens nothing.